The key-matrix limits (64 keys per row or column, 256 keys in total) are written as bare numbers in several places: the group-of-key table, the scroll-to-group check, and the row/column insertion checks. They should come from one shared definition so they cannot drift apart and can be changed safely in one place.

The group editor allocates m_GrpOfKey with 256 entries because key IDs index it directly. When jumping to a selected group, it scrolls only if GetLeftTopKey gives a point with both axes at or below 64. GetLeftTopKey returns 65 per axis when a group and its descendants have no keys, so that check depends on the per-axis maximum. The matrix insertion check in the other file uses the same 64 and 256 literals for its row, column and total limits. None of these places says it depends on the others. If one limit changes and another does not, keys can index past the array, or a keyless group can trigger a bogus scroll. I will replace each literal with a shared per-X, per-Y and total maximum rather than adding another local constant per class.

The scroll guard splits into an X limit and a Y limit, which matches how the insertion check handles rows and columns. The 65 sentinel inside GetLeftTopKey probably still needs a look, because it has to stay one above the axis maximum. The values stay the same, so behaviour should not change. Tests should check that inserting up to 64 rows or columns and 256 total keys succeeds and that one more fails. They should also check that selecting a keyless group does not scroll.